The form's submit path through EditForm and the public Submit method each carry their own copy of the "validate the model, then raise the valid or invalid callback" logic. The two could drift apart. I want both paths to behave identically from one definition, so a future fix applies to both.

Today HandleSubmit first syncs _editContext with the EditContext that EditForm passes in. It then awaits _validationAdapter.ValidateModelAsync, checks editContext.GetValidationMessages, and calls HandleValidSubmit or HandleInvalidSubmit. Submit does almost exactly the same thing against _editContext, plus it returns early when _editContext is null. That duplication is the whole problem. Once HandleSubmit has synced the field, _editContext and editContext are the same object, so HandleSubmit can just await Submit.

The null guard in Submit never fires on this path, because the field has just been set from a non-null argument. The async-rules comment belongs next to the ValidateModelAsync call that remains, so I move it into Submit. I also reword HandleSubmit's comment to say that it delegates. HandleValidSubmit and HandleInvalidSubmit stay as they are. A test should submit through EditForm with a valid model and with an invalid one, including an async rule, and check that exactly one matching callback fires each time. That result should match what calling Submit directly gives.